In the scheduled-execution wizard, picking a file through either browse dialog (the batch file or the SQL file) only writes the path into the file text box. The chosen path should reach the model straight away and show in the box, so the wizard always works with the file the user picked.

Both browse handlers call FileHelper.GetFileName and, when the result is not empty, set _txtFile.Text. The existing comment says this relies on the TextBox binding pushing the path into the model. That is fragile. Depending on how the binding is set up (probably on validation or lost focus), a programmatic Text assignment may never update _currModel.BatchFilePath. The wizard could then move on with the old path even though the box shows the new one.

I'll make the model the source of truth instead. I assign _currModel.BatchFilePath directly and call _currModel.DataChanged(), which I expect to refresh the bound controls so the text box shows the path. I do this in both handlers, and a cancelled dialog still leaves the path alone. I should check that DataChanged really does refresh _txtFile and does not reset other wizard fields. A test should confirm that after choosing a file, BatchFilePath holds the chosen path and the text box displays it.